The generated deserialization code for the message types and the client proxy methods wraps every typed read in a pointless double cast. Enums, nested recipient objects and recipient arrays are cast to object and then to their real type, and one boolean result is cast to bool even though it is already a bool. The code works, but it is noisy, hard to review, and can raise redundant-cast warnings. Please clean these reads up so each one casts directly to its target type, with no change in behaviour on the wire or for callers.

Right now the message reading code fills fields in one of two orders, depending on a condition I won't touch. Simple fields use typed helpers like ReadInt32, ReadBoolean, ReadAnsiString and ReadDateTime. Enums (MessageSendTypeEnum), the nested Sender of type MessageRecipientInfo1, and the ToList, CcList and BccList arrays all go through the generic aSerializer.Read with a Type argument and StreamingFormat.Default. Each of those results is first cast to object and then to the target type, for example (MessageRecipientInfo1[])(object)aSerializer.Read(...).

The intermediate cast does nothing. The comment elsewhere says the serializer returns an untyped value, so Read already gives back object. Casting object to object is an identity conversion, and the outer cast does all the real work: an unboxing conversion for the enum, or a reference conversion for the class and array types. So the extra step only adds noise and may trigger redundant-cast warnings. The same pattern shows up in the sibling message type (CategoryType, FolderType, Sender) and in the proxy methods that read AppointmentList, userInfo and PracticeList. One proxy also casts ReadBoolean("Result") to bool, which is redundant because ReadBoolean already returns a boolean.

I could move to typed generic helpers or add ReadEnum-style methods, but that would change the serializer's surface and goes well beyond a cleanup. Removing the inner (object) keeps every call the same, so the compiled behaviour should be identical. I will make the edit across all the affected sites together so the generated style stays consistent, covering both branches of each read method and the proxy methods. If these files come out of a generator template, the template probably needs the same edit, or the next regeneration will bring the double casts back. I still need to check that.

The edge cases stay the same because the conversion semantics do not change. A null Sender or a null recipient array still comes through the reference cast as null, which the Sender comment says readers must allow. An empty array stays an empty array. For the enums, unboxing from object behaves the same with or without the extra cast: a null value or a box of an incompatible type still throws at the same spot. I am deliberately not changing that behaviour here. The comment that enums are cast via object because the value is untyped still roughly describes the code, since the cast is still from object, so I will leave it. The bool change is trivial.

Before and after, I should confirm that Read's declared return type really is object everywhere it is called, including __Message.Read in the proxies. If it returned some other static type, dropping the inner cast could turn a runtime conversion into a compile error or pick a different conversion. The compiler will catch the first case, and I expect it to build cleanly.

Tests should pin down round-trip behaviour for both read orders. That means a message with populated ToList, CcList and BccList arrays, a non-null Sender, and each enum value written and read back. Null Sender and null arrays should come back as null, not empty. Each proxy method should return its AppointmentInfo1[], UserInfo1 or PracticeInfo1[] result unchanged, including null, and the boolean result should come back false as a normal reply rather than an error.